The adapter port only works over the plain "webi" IP channel. Every frame it sends and every answer it accepts uses the D9…XOR framing. An adapter reached over HID, over IP with the USB scheme (a URI with scheme=usb), or through the cloud speaks the HID-report framing instead. On those channels every request gets rejected as a bad answer, and memory reads and writes fail. The port should pick the framing that matches the channel it was opened on, so the same commands work over every kind of connection. The existing webi behaviour must not change.

Right now the send routine in TransportPort always builds [FrameStart][data.Length - 1][data][XOR]. It only accepts an answer that starts with FrameStart, has answer[1] equal to answer.Length - 4, and ends with a matching XOR. It then copies answer[1] bytes starting at index 3. That is the webi framing, the one CryptoWebPort's handshake uses. On the USB channels the adapter expects a HID report like the one CryptoUsb's handshake uses. The request is [0][0x80 | n + 1][CommandType][n bytes] and the answer is [0][0x80 | n + 1][CommandType | 0x80][n bytes], with no start byte and no checksum. A webi frame sent down those channels is wrong, and the answer that comes back fails the webi checks, so the port logs "Неверный ответ адаптера" and returns null.

The hard part is deciding which channel I am on. The channel ident of the holder would be the obvious signal, and for HID and cloud it probably is enough. An IP URI with the USB scheme, though, most likely still opens the web port channel, so its ident looks exactly like webi. So I parse the name with AdapterUrlConverter once in the constructor and keep ConnectionParams.ForceUsbScheme. An old-style USB device name is not a valid Uri and the constructor throws. In that case I treat the name as "not USB over IP" and let the ident decide, because the factory opens such a name as a HID device. Webi then means the ident starts with WebPort.ID plus ":" and the USB-scheme flag is off. I evaluate this inside the lock on every send rather than caching it. That is cheap, and it follows whatever the holder reports.

For the request, the payload goes at offset 2 in both framings. Only the header differs. Webi gets FrameStart, data.Length - 1, and a trailing XOR, which makes the frame three bytes longer than the data. USB gets a zero report byte and 0x80 | data.Length, which makes it two bytes longer. Since data always contains CommandType, data.Length is exactly n + 1, matching the handshake layout.

For the answer, I compute a single payload count, with -1 meaning the answer is invalid. The common floor becomes a length of at least 3. On webi the length-4 equality and the XOR still apply, so a 3-byte answer can never pass there. On USB I require a zero first byte and bit 7 set in the second. The declared length (answer[1] & 0x7F) + 1 only has to fit within the buffer, not equal it exactly, because HID reports probably come back padded. The payload is then answer[1] & 0x7F minus 1, counted from index 3, so any trailing padding is dropped. The refusal check on bit 7 of the command echo and the encrypted-mode bit stay as they are, and the payload is copied with the new count. A declared length of 0 in a USB answer gives -1 and is correctly rejected.

The class summary needs to describe both framings and note that the refused and encrypted bits mean the same thing in each.

Tests should pin down that a full memory write and read-back round trip works both over "lon://secret@127.0.0.1:{port}/" and over the same emulator reached as "lon://secret@panel/?ip=127.0.0.1:{port}&scheme=usb". So WriteAndReadDeviceMemory becomes a theory that opens the adapter with each URI. The emulator then has to answer in HID-report framing when the USB scheme is used. I still need to check how it tells the two apart, and that its USB answers fill in the length byte as 0x80 | n + 1.